The crafting queue dialog drops a row as soon as its countdown reaches zero, but the server has not finished that craft yet. When the server's completion message arrives, the dialog may remove the wrong row, usually the next craft in line, or find nothing to remove. It also behaves differently depending on whether the dialog happened to be open. An expired row should stay visible as finishing until the server confirms the craft is done, so the queue always matches the server.

At present the dialog removes finished rows in two places. The BeforeDraw handler calls PruneFinished whenever the dialog is visible, and CompleteCraft calls it again after removing the row it was asked for. PruneFinished disposes and removes every row whose EndTime is at or before CMain.Time. The client clock and the server's completion are not in step, so a row can be pruned before the server reports it. CompleteCraft with a craftId of 0 or below removes the oldest row. If the finished row is already gone, it removes the next craft, which is still running. Because the BeforeDraw pruning only happens while the dialog is visible, a hidden dialog keeps expired rows and a visible one does not, so the result depends on whether it was open.

The fix is to let the server's completion be the only thing that removes a row. I drop both calls and delete PruneFinished. BeforeDraw then only refreshes the countdown labels, and the expired row shows "Finishing..." until the completion arrives. I still need to check that UpdateRowLabels actually renders that text for a row past its EndTime. CompleteCraft keeps its own removal and then rebuilds the row UI so the remaining rows close up, and it hides the dialog when no rows are left. IsInProgress and the remaining-time lookup already filter on EndTime, so expired rows still do not count as active. I update the doc comments to match.

One edge case is a completion that never arrives: that row stays on "Finishing...". I accept this because it matches the server's state. Tests should check three things. A row past its EndTime survives a draw. CompleteCraft(0) removes that expired oldest row, not the next one. The dialog hides after the last row is completed.